When the app moves its window to another monitor and is not in full-screen mode, the window is left minimized after the move. It should come back in its normal state on the target monitor. Also, the window should no longer be held alive by the system display-settings notification once it is closed.

Change_Screen always minimizes the window before moving it, so that a later maximize lands on the target monitor. The timer tick then restores the state, but only when App.IsFullScreen is true, by setting Maximized. In windowed mode nothing restores the window, so it stays minimized after every screen change. The fix is an else branch in the tick handler that sets WindowState to Normal. Skipping the minimize in windowed mode would also stop the window from staying minimized, but one minimize-then-restore path is simpler. I also want to reword the Change_Screen comment so it no longer says the timer always maximizes.

Separately, SystemEvents.DisplaySettingsChanged is a static event. The handler this window subscribes keeps the window reachable after it closes, so Window_Closing, which is empty today, should unsubscribe SystemEvents_DisplaySettingsChanged. A test should check that after a screen change in windowed mode the state is Normal, and in full screen it is Maximized.